In the special-effect handling for Fireball and Frostball, the spawn position is copied into a new Vector3 built from its own x, y and z right after it is read from the animation's origin. That copy does nothing and makes the code read as if it changes the position. It should be dropped so the origin is used directly, with the same behaviour.

In both the Fireball and Frostball cases, `position` is set from `aa.Origin.Value`. The very next statement rebuilds it as `new UnityEngine.Vector3(position.x, position.y, position.z)`. Vector3 is a value type, so the assignment already made a copy, and rebuilding it from the same three components gives an identical vector. The line is dead weight. It was probably left over from an offset that later went away, and a reader could take it for a real transform. I'm removing it in both cases and keeping the plain assignment from the origin.

I'm not folding this into a shared helper, because the two cases differ after this point in their Between thresholds and effect choices. Behaviour does not change. A test should check that Fireball and Frostball still spawn at exactly `aa.Origin.Value` for distances that fall into choice 1, choice 2 and the fallback.